The Enemy7 script and its sibling enemy scripts are hard to read. Start declares a local named gameObject that hides the component's own gameObject property, and later code in the same class uses that property. Booleans are compared against a throwaway local holding true. Float settings are written as casts of double literals, and the scene name is copied into a second, oddly named local before it is compared. The script should read as plain, idiomatic C# with exactly the same runtime behaviour, and the sibling enemy scripts should follow the same style.

Enemy7 works, but it is awkward to read. In Start, a local called gameObject holds the object tagged "Player", and its transform becomes target. That name hides the MonoBehaviour's gameObject property. Another method in the class calls gameObject.GetComponent to enable EnemyFire on the enemy itself, so a reader can easily mix up the two. Update and move each declare a local var bool0 = true only so they can write once == bool0 && die == bool0 and ready == bool0. Animation speeds, the InvokeRepeating delays and the yaw given to point1 are all written as (float)0.6, (float)0.01, (float)50 and so on. In getData, the result of Application.loadedLevelName goes into message and is then copied into enum0 before the chain of string comparisons runs.

None of these forms changes what the code does, which is why I can fix them one by one. I'll rename the Start local to player so the inherited property is no longer hidden. The bool0 locals go, and the conditions test the booleans directly. The casts become f-suffixed literals, and 50 becomes a plain int that converts implicitly in the Vector3 constructor. In getData a single local, scene, replaces both message and enum0. All the comments about once, die, done and the per-level counters stay as they are. I won't try to merge the ten nearly identical getData branches into a table or switch. That would be a real restructuring, and each branch touches a different static counter (Sniper.killing1, SniperMan2.killing2 and so on). Keeping the branches makes it easy to see that only names and literals change.

I need to be careful that nothing changes in meaning. once && die is the same as comparing each flag to true, because these are plain bools. The f-suffixed literals should give the same float values the casts gave for these constants, so walk speeds of 0.6 and 0.8, the ShootStraight speed of 0.5, the Take 001 speed of 0.6 and the 0.01 Rotate interval all stay the same. The getData comparisons are still ordinal string equality on the same value, so an unknown scene name still changes nothing. After the rename, the EnemyFire call that uses gameObject still resolves to the component's own object, which is what it already did because the shadowing local only lived inside Start. The GameObject.Find("Enemy7") lookup in the death block stays as written.

The same patterns show up in the sibling scripts, and the project should look the same throughout. Enemy_On_Car has the same hidden gameObject in Start, the same bool0 comparison in Update, the same casts and the same message/enum0 pair in getData. EnemyPlay has these too, plus casts in its constructor and in WaitForSeconds. Its Attack loop uses a float counter that is cast back to int for indexing, so an int counter is the obvious fix there. Enemy1, Enemy2 and Enemy3 apply a redundant "as GameObject" to FindGameObjectWithTag, which already returns a GameObject. Other enemy scripts in the project probably repeat this pattern and still need a look.

One thing I'm deliberately leaving alone is logic I might otherwise want to change, such as the empty if (!hit) branch in Enemy_On_Car or EnemyPlay rewriting p1's yaw every frame. Those are behaviour questions, and mixing them into a readability pass would make the pass harder to verify.

A test should show that behaviour is unchanged. Killing an Enemy7 should run the death block exactly once, raise the counter for the current scene by one and store it under "killed". Later hitCount calls should not raise it again. The walk animation should keep its 0.6 speed on the way to point1 and 0.8 on the way to point2. Reaching point2 should still set point1's yaw to 50 degrees. A scene name outside counterStrike1 to counterStrike10 should still leave every counter untouched.